When pulling user data, a single failed download stops the whole pull loop, so later items never sync. A payload that fails to import still has its server version adopted, so it is never retried until the server version rises. Failed items should be skipped for now and retried on the next sync.

Inside the GetUserData callback, when ex is non-null the code logs "Pull data error" and returns without calling complete. The pull loop probably waits on that callback to move to the next item, so one network failure stalls everything after it. When d.Import throws, the catch only logs, and execution falls through to the code that adopts and saves the version. That marks a broken item as current, so it is not pulled again until the server version rises.

For both failures I call complete when it is non-null and then return. This keeps the loop moving and skips the version update for that item. I prefer this to removing the version write, because the success path should still save it. Whether the loop retries the item within the same run needs a look; the intent is a retry on the next sync. Tests should check two things. After a download error, the next item is still pulled. After an import exception, the local version stays unchanged and the item is pulled again.